The speed contour window, like the other plot windows, can only be created empty. Callers have to construct it and then attach a survey line in a separate step. Forgetting that step leaves an unbound window that never receives the line's data-change notifications. I want to be able to open the window already bound to a given survey line, matching the depth, instant speed and parameter windows. Separately, the unit names in the tooltips must keep resolving to the iHCollector unit system after the wider namespace cleanup.

Right now SpeedContourForm has only its parameterless constructor. Binding happens through SetSurveyLine, which hooks SurveyLine_OnCurDataChange to OnCurHflowInfoChange. Any caller that opens the form for a line has to remember the second call. DepthForm, InstantSpeedForm and ParameterForm are getting line-taking constructors that chain to this() and then bind. I'll do the same here: chain to this() so InitializeComponent and the existing setup run first, then call SetSurveyLine(line). I'm reusing the existing method rather than duplicating the event wiring in the constructor, so there is one place that attaches the handler. A null line should behave however SetSurveyLine already handles it. I still need to check that it guards against null before subscribing.

The tooltip code in PlotViewer1_ToolTipMsg calls UnitSystem.GetUnitName for the distance, flow-rate and depth units. Elsewhere in the project a using of QUADATIACommLib.Functions is being dropped and IsValid extension calls are being replaced with FMath.IsValid. That suggests the bare name UnitSystem may become unresolved or ambiguous. I'll fully qualify it as iHCollector.Functions.UnitSystem in all three places, and in the sibling forms, rather than rely on using directives. That way the binding is explicit no matter what else is imported. The bad-data branch still leaves the speed unit blank.

A test should construct the form with a survey line and confirm that raising the line's current-info change reaches the form's handler. It should also check that tooltip units still show the names for the current length and velocity units.